The variable type filter dialog can only be opened once. Closing it, whether with OK, Cancel or the window's close button, leaves a closed window behind, and the next attempt to open the filter fails. The dialog should open again every time, with the same title, callback, logical expression and selected types as when it was last closed.

Right now the method calls ShowDialog on this.FilterDialog and then turns a null or false result into FilterDialogResult.Cancel. The same window instance is kept in this.filterDialog. After it closes, WPF won't show that window again, so a second filter request throws. The fix is to replace the instance straight after ShowDialog returns and copy over what the user expects to keep: DialogTitle, DialogCallback, LogicalExpression and the VariableTypes selection. I could recreate the window lazily before showing it. But swapping it right after it closes means the stored dialog is always a showable one that already holds the user's last state.

A new dialog apparently starts with every type in VariableTypes, so I have to clear that list before copying, or types the user removed would come back. The swap has to happen before the result check, so Cancel and closing the window also keep the state. Any other place that caches the old instance probably still needs a look. A test should open the filter twice in a row and check that the second opening works and shows the earlier title, expression and the exact reduced set of types.